The file-collection and MD5-comparison code in SC_API is hard to follow because of its variable names. A FileInfo is called `uri`, and the manifest loop uses `n` and `f` for an entry's name and its hashtable. Anyone checking why a bundle was or wasn't flagged for update has to decode these names. I want them renamed to something self-explanatory, with no change in behavior, so the update-check logic is easier to review and maintain.

Two spots have misleading or cryptic locals. In the `type == 2` branch, a `System.IO.FileInfo` built from `path` is named `uri`, though it is a local file and not a URI. It is skipped when its extension is ".meta" and otherwise added to `fileList`. In the loop over `newList`, each `DictionaryEntry` becomes `n` (the key as a string) and `f` (the value cast as a Hashtable, skipped if null). `n` is filtered by `.ab` suffix and `GetTargetPlatform`, loses a leading "/", and is resolved against `asstRoot` with a fallback to `streamingAssetsPath`. If the file exists, `f[md5Key]` is compared with `Util.md5file` of that file, and on a mismatch `changeMd5Data[n] = f` is stored. I'll rename these to `file`, `name` and `entry`.

This is a pure rename, so every use has to change together. That includes the reassignment `name = name.Substring(1)`, which must still happen before the path is built. Otherwise `changeMd5Data` would be keyed differently. I'll check that `file`, `name` and `entry` don't shadow or collide with other locals or fields in those methods. The surrounding method is only partly visible, so the compiler will catch a clash with another local but not a field being shadowed. No other files should need edits, since these are locals. A test should confirm that the same set of keys and values ends up in `changeMd5Data` and `fileList` for a fixed manifest and directory as before.